Callers of the bus-information interface enum use names it doesn't know: BT, BTM, Ethernet, TCP, RS232, Usb, NONE, Local and others. The new discovery code also parses its own interface names into this enum by name, so parsing fails or picks nothing. Every such name should resolve to the right interface, and the XML written today should stay unchanged.

Today the enum only has LAN, Bluetooth, Serial, SyncSerial and SerialDCR4x5x, each carrying an XmlEnum name. The new discovery enum in Telnelin.DriverInterface says its names are parsed by name into this one. It uses BT, BTM, Ethernet, USB, Local and NONE, and none of those exist here, so Enum.Parse throws on them. Other callers carry their own spellings too, such as eRs232, LAN_Interface and eUsb. I don't want a mapping table at each call site. Instead I'll declare the aliases as enum members equal to the real value and mark them XmlIgnore, so any spelling parses to one interface. Interfaces that really are new (NONE = -1, RS422, USB, UsbVirtualCom, eUsbProfibus, eCANLAN, Local, pn_tcip) get their own values and XmlEnum names. Why pn_tcip is spelled that way is unclear, so I keep it as callers write it.

There are edge cases. The explicit values 5 to 11 must not collide with whatever SerialDCR4x5x and the earlier members get implicitly, so I need to check those. ToString on a value that has aliases may return any of its names, so code that compares names needs a look. Tests should confirm that every alias parses to its target, and that serializing each aliased value still writes the original XmlEnum name, not an alias.